Under Mono, adding records through the grids behaves differently from Windows and sometimes breaks. After the navigator's + button the grid can show an extra duplicate row. On an empty table it can end up with no current cell. The built-in "new row" line crashes the program or mixes up cells. Leaving a cell of an unsaved row with Tab or a click skips CellValidating, so required values such as the pallet state are not enforced. A combo cell opened for editing shows the first item of its source instead of the cell's value. Grids under Mono should behave as they do on Windows.

Today PripravVazby walks the form's controls and handles each binding whose DataSource is a BindingSource. It sets the update mode to Never and, the first time it meets a list, registers PrejdiNaNovyRadek and OhlasPosunPoSmazani. A DataGridView bound directly to a BindingSource has no entry in DataBindings, so its list is only prepared if some text box happens to bind the same source. The grid itself gets no help with ItemAdded. My understanding is that Mono's grid adds a row for every ItemAdded, and the DataView raises ItemAdded again when EndEdit commits the new row. That is where the duplicate comes from. Mono also leaves the grid with no current cell after AddNew into an empty list.

I'll move the list preparation into a small PripravSeznam guarded by the existing HashSet, so binding lists and grid lists share one registration path. For a grid bound to a BindingSource I attach a ListChanged handler. On ItemAdded it removes the last grid row when RowCount exceeds the list's Count, and it calls ResetBindings(False) when CurrentCell is Nothing. The handler also checks that the grid's DataSource is still that list, because a grid can be rebound later. The Count comparison keeps the legitimate first ItemAdded from being touched.

I can't make the placeholder row reliable under Mono, so the simpler choice is to hide it. PripravMrizku sets AllowUserToAddRows to False, and rows are added only through the navigator's + button, as the doc comment will say. That rules out the crash and the cell mixing without my having to follow Mono's internals.

Validation is the harder part. Windows runs CellValidating every time focus leaves a cell; Mono runs it only when the cell is leaving edit mode. For rows that are already saved that doesn't matter, because they have passed validation before. For a new row (RowState Detached or Added) an untouched required cell would slip through. So on PreviewKeyDown with Tab, and on a MouseDown that targets a different cell than CurrentCellAddress, I open the current cell with BeginEdit(False). Validation then runs on the way out, and if it fails it holds the cell. A BeginInvoke afterwards cancels the edit if the same cell is still current and still in edit mode, so the user isn't left in an editor they never asked for. I skip rows without a DataRowView and cells that are already being edited.

In ComboBunka, InitializeEditingControl has to set SelectedIndex using FindStringExact on the initial formatted value. An empty value then gives no selection instead of Mono's first item. Without this, opening a new row's combo cell to validate it would quietly fill in a value.

Several test assumptions change too. Existing tests locate the new row at Rows.Count - 2, which assumes the placeholder, so they should use CurrentCellAddress.Y. The test helpers need a way to type into a cell without leaving it, and a way to send a key through PreProcessControlMessage, so Zadej can be built on that. The tests should check the following. Adding to an empty material table gives one row, the current row is row 0, and the number is 1. Tab from the last cell commits the row, and a second add then gives 2/2, the current row is row 1, and the number is 2. On pallets, Tab away from an empty state leaves "Povinný údaj" on the row and keeps ID_Stav_Pa current without edit mode. Filling it in afterwards is then accepted.